The achievement screen setup in AchievementLabel wraps every channel of the gold title colour in an explicit byte cast. There are about twenty of these, one per achievement title label. The casts do nothing, because the literals already fit in a byte. They make each line long and noisy and bury the one value that matters, the colour itself. Please tidy these assignments so they read as plain colour values. Every title must keep exactly the same colour on screen, and the text, descriptions and all other behaviour must stay untouched.

Right now each achievement title label gets its text from Language and then a Color of new Color32((byte)255, (byte)232, (byte)73, (byte)255). The same pattern repeats for every label from BODYBAGGER through FIVESEVENEXPERT, covering lblBODYBAGGER_TITLE, lblCORPSEMAN_TITLE, lblAWP_TITLE, lblFIVESEVEN_TITLE and the rest. The description labels only get text. Nothing is broken. The cost is readability: four casts per line across roughly twenty lines make a simple yellow hard to see.

The casts are redundant because of how C# handles constants. Color32's constructor takes four byte parameters. Each of 255, 232, 73 and 255 is an integer constant expression within the byte range. The language therefore applies an implicit constant conversion from int to byte, so the bare literals compile to the same call and the same value. If any literal were above 255, the explicit cast would already be a compile error, just as the bare literal would be. None of these values is, so there is no behaviour to preserve beyond the literal values themselves.

I also weighed a larger refactor. One option is to pull the colour into a single static field or local and assign that to every title. Another is to loop over the title labels. Either would cut the repetition further and would be the better move if the colour ever needs to change in one place. But both introduce a new name, and the loop also depends on how the labels are declared, which I would need to check. The request is narrowly about the noise on these lines. So I am keeping the edit to removing the casts and leaving each assignment where it is. That keeps the change trivially reviewable, with every line still matching one label. A shared constant can come later as its own step.

Edge cases are few. Color32 with bytes is not the same as Color with floats. I must keep Color32 and keep the exact numbers, or the shade changes: for example, 232 is not 232f as a float channel. Alpha stays 255 on every label. The label names stay as they are, including the odd spelling of lblDEMONLITION_DES, since renaming it would touch inspector-serialized references. I also keep the Language keys such as THREETHEHADRWAY untouched, because those names are defined elsewhere.

Nothing else in this block needs to change. The btnAchievement text assignment and the section that follows the "Bodybagger" comment are outside this cleanup. I have not confirmed whether other scripts use the same cast-heavy pattern for this colour. That is worth a quick search afterwards, but it is not part of this task.

For verification, the key property is that every title's Color still equals (255, 232, 73, 255). A small edit-mode test could instantiate the component, run the setup, and assert each title label's colour channel by channel against that value. It should also check the description text still matches its Language key. Since the compiled constants are identical, a visual check of the achievement screen showing the same gold titles is a reasonable smoke test alongside a clean compile.